BroadcastItemClick is harder to read than it should be. It uses the cryptic local name bci and a throwaway alias data for setEditText. The intent should have a descriptive name and the extra should come straight from setEditText, so the code reads clearly. What gets broadcast must stay exactly the same.

Right now BroadcastItemClick builds an intent from _itemChangedBroadcastId and stores it in bci. It copies setEditText into a local called data, puts JsonConvert.SerializeObject(data) under VoiceEditText.SELECTED_ITEM_INTENT_LABEL, and sends it through LocalBroadcastManager. The alias adds nothing, since it is read once right after being assigned. The name bci means nothing to someone scanning the method. I'm renaming the intent to broadcastIntent and passing setEditText directly to SerializeObject, so the alias goes away.

This is purely a readability cleanup, so behaviour has to stay identical. The action id, the extra key and the JSON-encoded payload must be unchanged. The comment about the text travelling as a JSON string, so the receiver deserializes it, stays where it is. Whether setEditText is a field or a property, reading it once inline gives the same value as reading it through the alias. No other code needs to change. A test, if one exists, should check that the broadcast still carries the serialized text under the same label.